The named-pipe IPC client is full of bare four-digit strings for message types and error codes: "0100", "0610", "2100", "0000", and so on. They appear in the switch that decides which incoming messages raise an event, and in the synchronous query methods that build outgoing messages. You can't tell what a code means without an external reference. A typo would compile without complaint and quietly break routing. The same literals also appear in the other client classes. Every message and error code should carry a readable name, and the wire values must stay exactly as they are.

Right now DispatchIncomingMessage switches on incomingMessage.MsgType using string literals. "0100", "0201", "0300", "0301" and "2000" always raise the incoming-message event. "0610" raises it only when MsgData is null or empty, and anything else goes to the default branch. The sync getters (GetTesterInfoSync, GetVciStatusSync, IsMotorsportTesterSync, GetPDMLocationSync, GetMDACookieSync) each construct an IPCMessage with "0000" as the first argument and a type code as the second. To learn that "2300" is the VCI status query, you have to already know the protocol.

Here is the mapping I'm working from. 0100 is change language, 0201 start logging, 0300 PPN user login and 0301 PPN user logout. 0610 is get MDA cookie, 2000 refresh application, 2100 tester information, 2200 PDM location, 2300 VCI status and 2400 motorsport tester. "0000" in the error position means no error. I'll reference named constants on MessageTypes and ErrorTypes, which the other client classes are switching to at the same time. If those types don't yet hold every value this file needs, I'll add the missing ones.

I'm choosing const string fields over an enum. IPCMessage's constructor, SendMessage and MsgType all work with strings, and a C# switch over strings accepts const string case labels. An enum would mean conversions at every call site and a formatting rule to keep the leading zeros. Constants keep the change purely textual: the compiled comparisons and the messages we send stay identical. That only holds if the fields really are `const`. A `static readonly` field can't be a case label, so the switch would stop compiling.

Argument order matters here. In this file IPCMessage takes the error code first and the message type second. In the other classes SendMessage takes the message type first, so that call order needs checking as it moves to MessageTypes.* before ErrorTypes.*. Each constant's value must match the literal it replaces, with leading zeros kept. A mistyped value like "610" would compile fine and drop the cookie message. I'm keeping the special case for FUNCTION_GET_MDACOOKIE, which raises the event only on an empty payload, because presumably a populated 0610 is the reply to GetMDACookieSync and not an unsolicited request. Every other branch and the default case keep their current behaviour.

For tests, I'd assert that each constant's string value matches the expected code. I'd also feed DispatchIncomingMessage each routed type and check that the event fires. For 0610 I'd check it fires with null or empty MsgData and stays silent when data is present, and that an unknown type doesn't raise the event. Finally, each sync getter should still produce the same RawMessage it does today, since INFO0003 logs that value.